The container wrapper and its interface have misleading parameter names. The non-generic RegisterType overloads call their first parameter "to" and their second "from", yet the doc comment says the first is the type registered from and the second is the type mapped to. RegisterInstance uses an unclear name, "p0", for its type. Callers reading signatures or IntelliSense can get the mapping direction backwards. The names should match the real argument order, with no change in behaviour.

Right now the non-generic RegisterType overloads (plain, with moduleName, and with moduleName plus a LifetimeManager) take (Type to, Type from). They pass those straight through in the same order to _container.RegisterType. Unity treats the first argument as the "from" type and the second as the "to" type, which is what the summary comment on the two-argument overload says. So behaviour is correct and only the names are wrong. Someone who trusts the names and swaps their arguments to match would register the mapping backwards. RegisterInstance names its Type parameter "p0", which tells a reader nothing.

The fix is to rename, not reorder. I rename the parameters to (from, to) and "p0" to "type", in both the class and the interface declarations, so the two agree. The positional order at the call into _container stays exactly as it is, so nothing changes at runtime. Swapping the arguments instead would flip every existing registration. While I'm here, I'll inline the temporary in ResolveAll into the Guard.IsNotNull call; the result is the same. Guard's IsNotNull(object, string) also gets its "propertyValue" parameter renamed to "parameterName", since it is passed to ArgumentNullException as the parameter name.

The one thing to check is callers that use named arguments (to:, from:, p0:, propertyValue:). A rename would break them at compile time, or worse, named to:/from: calls would silently flip meaning, so I'll search for those. A test should register an interface-to-implementation mapping through RegisterType(from, to) and assert that resolving the interface returns the implementation.